Some methods in the auto-update Common code are badly indented. The BIOS serial-number lookup has its using/foreach block pushed too far right, and its closing brace sits out of line. The MSI return-code switch has case bodies at the same level as their labels. The result is code that looks as if it is structured differently from how it actually runs. The layout should be brought back to the project's normal style, with no change in behaviour.

In the service-tag method, the nested using over win32Bios.Get(), the foreach and the per-object using are indented one level deeper than their enclosing block. The brace that closes the ManagementObjectSearcher block is out of line, and a stray whitespace-only line follows it. In the switch over (MsiReturnCodes)returnCode, the NoError and RebootRequired bodies and the default break sit level with or left of their case labels, while the default assignment is indented further. Neither method is logically wrong. They are just hard to read, and misleading when someone scans the braces. The registry helper in Utilities has the same problem in its X86/X64 branches, so I'm fixing that too.

This is whitespace only. I'm re-indenting the blocks and putting each brace back in line with its opener, not adding braces or restructuring. That keeps behaviour identical: the last BIOS object still wins, a null SerialNumber still gives an empty string, and the MSI code mapping stays the same. No new tests are needed. A build plus the existing tests, if there are any, should confirm nothing changed.